Each store's Alipay account (branch_zno) can't be listed or edited alongside the other store accounts yet. Administrators need to see every branch's code, name and Alipay account, ordered by code, and save the edited accounts for all branches together. The save should either fully succeed or change nothing.

The BLL class has list-style readers that return DataTables, but nothing for the branch Alipay account. The settings page needs a grid of branch_no, branch_name and branch_zno for every branch, and a way to write the whole grid back. I'll add a pass-through reader to the DAL that selects those three columns from t_bd_branch_info ordered by branch_no. I'll also add a bulk save that takes the edited DataTable. I'm not calling the existing single-row update once per branch, because a failure halfway would leave some branches saved and others not. Instead the DAL builds one parameterized update per row and runs them all through DbHelperSQL.ExecuteSqlTran.

Rows whose branch_no is DBNull or blank after trimming are skipped. A null zno is saved as an empty string. The BLL method, updateBranchZno, follows the page's convention: it catches any exception and returns false, otherwise true. A test should check four things: the list is ordered, edited accounts persist, blank rows are skipped, and a failing row rolls back every row.